The project does not compile. SendDropship is declared in two separate source files as a plain class, and its coroutine methods drop() and Main() return CompilerGenerated generator types that do not resolve. The wanted outcome is a clean build, with no behaviour change to the dropship logic.

Right now this file declares SendDropship as a non-partial MonoBehaviour. Another file also declares a SendDropship class, so the two definitions conflict. This file also has two thin wrappers, drop() and Main(), that return new CompilerGenerated.drop___generator154 and Main___generator155 objects. Those generator types are the problem. The same fix is going into FireProjectile, LevelLoadFade, GameManager and others: mark the class partial and either drop the generator-typed wrappers or retype them as IEnumerator returning a *_Enumerator class.

For SendDropship, I'll make it partial so both declarations merge, and remove drop() and Main() here. I won't retype them, because the merged class probably defines its own coroutines and Main. I still need to check that it does, and that no caller (StartCoroutine, Invoke or SendMessage by name) loses its target. The UnityEngine.Events import goes too, since nothing here uses it. The build is the real test: a compile with no duplicate-member errors and no unresolved-type errors, plus a quick play check that the dropship still spawns.